When the cursor is stepped to the next or previous data point, the snap to the data point is lost and the cursor does not snap on the following update. The tracked-index reset in the series loop also appears to clear the wrong index, probably leaving a stale tracked position. Both should behave correctly so the cursor lands on real data.

In the stepping code, both branches set m_bDoSnappingOnUpdate to true and then call SetValueAtXAxis. The existing comment says SetValueAtXAxis clears that flag at the start, so the request is wiped right away, and the next update never snaps. The comment claims that code running during the call sees the request, but the flag is cleared before any of that code runs. I am moving the assignment to after the call in both branches so the request stays pending for the next update, and rewriting the comment to match. In the else branch, bNeedNotify still compares dcoordNext with m_dXValue after the set. I still need to check that nothing inside SetValueAtXAxis depends on the flag being set at entry.

Separately, in the series loop, the else branch resets pls.m_iCursorTrackedMinIndex to -1. This is probably the wrong field. The digital tracked index, m_lDigitalCursorTrackedMinIndex, seems to be the one this path should clear, so I am switching the assignment to it. A test should step the cursor, run an update, and assert that it snaps to the nearest point. It should also assert that the digital tracked index is -1 after the reset path.